The licence tests leave the password dialog and the main form alive after they finish. Leftover forms can leak into later tests that share the default form instances and make the suite flaky. Each test should clean up every form it opens.

Right now the trial-expiry test builds the password dialog inline inside the lambda handed to Answering (Call New frmKaniPass().ShowDialog()). That means I hold no reference to the form and can never dispose it. The dialog closes once OK and the exit button are clicked, but a modal form isn't disposed when it closes. The main form that the licence flow probably brings up also stays registered. Other test classes are being tightened in the same way: the layout tests close their grid forms, and the shared teardown helper now also clears frmDynaSetting.

I'll create frmPass before calling Answering and have the lambda call frmPass.ShowDialog(). After the dialog returns, I dispose the form and call CloseMain, so cleanup runs before any assertion can throw. I'd rather not wrap this in Using, because that would make the lambda capture messier. CloseMain probably relies on the helper that resets the My.Forms defaults, and I should check that it copes when no main form exists. The assertions on blnTrial and strDays stay as they are.